After signing in once, confirming the message of the day and the password-expiry warning, then logging out and signing back in as the same user, the action center shows stale items from the first sign-in. The message of the day comes back even though it was already confirmed, and the password-expiry warning can appear more than once. The message of the day should be asked for only once. The password-expiry warning should appear exactly once on every sign-in. Repeated or duplicated prompts are confusing and make users dismiss the same notice twice.

In SessionLogic, after login the session hands `_loginData.Consumables` to `_userActionLifeCycleLogic.ConsumeAsync` to fill the action center. Nothing empties that collection afterwards. If `_loginData` outlives a logout, and it probably does since the symptom only shows on the second sign-in, the next login adds fresh consumables on top of the old ones. Consuming the whole list again then brings back the message of the day that was already confirmed, and the old password-expiry entry sits next to the new one. I still need to confirm where consumables get appended on login, but that is the likely path.

The narrowest fix is to clear `_loginData.Consumables` right after `ConsumeAsync` returns. Once the items have become user actions, the list has done its job, so clearing it matches what "consumables" means. I could instead dedupe inside the action lifecycle, or reset `_loginData` on logout. Deduping would hide the cause and would struggle to tell a fresh warning from a stale one. Resetting on logout could drop data the login flow still needs. Clearing at the point of consumption also covers any other path that might reach this code a second time. It does mean the server must decide on each login whether to send the message of the day again. The test assumes the controller sends it only once.

The test drives one full cycle. It sets a message of the day and a password expiring in 5 days, then signs in, waits for both actions and checks there is exactly one message of the day action. It confirms both with `respondMotdAsync` and `respondMessageAsync`, logs out and signs in again. After waiting for the password warning and allowing a short delay for any late actions, it asserts there is no `MessageOfTheDayAction` and exactly one `PasswordExpirationAction`. Small `Kinds` and `Id` helpers keep those checks readable.